The internal dictionary accessor that returns a key's value as an array, or a default when it is absent or not an array, is named `ReduceConfig`. That name misleads anyone reading call sites. Give it a name that says what it does, and update every caller across forms, graphics, annotations and standards code.

In this form-field code, the border colour getter reads /BC from the /MK characteristics dictionary, and the background colour getter reads /BG from it. Both go through `ReduceConfig(key, null)`. That method looks the key up and returns it as a `PdfCosArray`, or falls back to the default. The name hints at some reduction over configuration, which it does not do. The fix is a plain rename of the internal method to `GetKeyValueAsArray` in the dictionary class. I am not adding a new wrapper or an overload, because keeping two names for one lookup would only spread the confusion.

The rename reaches every caller: the /BC and /BG reads here, the /Extend read in the graphics code, /LE in annotations, /Annots and the colour-space loop in the standards checks, and the /NA and /SA collections. Behaviour must not change. A missing or non-array key still returns null, and colour arrays with a component count other than 1, 3 or 4 still yield a null colour. Existing tests on border and background colours should pass unchanged. A successful build confirms no caller still uses the old name.